Many generated Ebx classes have a GetId method whose return statements are cluttered with explicit CString casts on plain string results. Across classes like HumanControlledPlayerFrame, these casts should go, and the derived ids and fallback behaviour must stay exactly as they are.

Today GetId in HumanControlledPlayerFrame returns the stored __id when it is non-empty. Otherwise, if GlobalAttributes.DisplayModuleInClassId is set and the EbxClassMetaAttribute has a non-empty Namespace, it builds "Namespace.TypeName", for example "TormetroIndicatorSystemShared.HumanControlledPlayerFrame". In every other case it returns the bare type name. Both string returns are wrapped in an explicit (CString) cast. The method already returns CString, and a sibling class returns GetType().Name with no cast, so CString probably has an implicit conversion from string. If so, the casts add nothing, and I can drop them without changing the result.

In several sibling classes the same applies to the (string)__id comparison against the empty string. That relies on CString converting to string or having its own equality with string, and I still need to check which one. One comment warns that an uninitialised CString makes this comparison depend on how CString converts to string, so that path needs a look too. A test should pin down all three outcomes: the prefixed id, the bare name when the flag is off or the namespace is empty, and a stored non-empty id winning.